Several web-control tests each hand-build an in-process session holding the portal's manager, repeating the same long session-state setup. I want one shared way for any test to give its fake request that session, so the tests stay short and consistent.

Right now this menu test, inside the `WebPage.Run` build callback, creates a `SessionStateItemCollection`. It stores `manager` under `ConnectedApplicationManager.SESSION_KEY` and attaches it to `HttpContext.Current` with `SessionStateUtility.AddHttpSessionStateToContext` and a hand-built `HttpSessionStateContainer`. `TasksTests` has a private `Session()` that does the same thing with the literal "PORTAL" key. Its `Login` and `Index` pages call it from their `Init` handlers. `WebPage` already creates `HttpContext.Current`, so a public static `WebPage.Session(object)` there is the natural shared home. An instance helper on one fixture would not help the other.

The helper writes under "PORTAL", while this test currently uses `SESSION_KEY`. I still need to check that the constant has that value, or this test would lose its manager. The call must still happen after `HttpContext.Current` exists, which it does inside the build callback and in `Init`. Once the inline setup goes, `System.Web` and `System.Web.SessionState` are unused here and can be dropped. The existing tests should keep producing the same rendered menu and task results.